When the loci check results are exported, the writer on the output file is only closed if every line is written without error. If something throws while the rows are being built or written, the file stays open and locked. The file may also be left with half-flushed content. The export should always release the file, whether writing succeeds or fails, so that later exports can proceed.

Right now the export opens a StreamWriter on strPath in append mode with Encoding.Default. For the "LociCheck" operation it loops over m_SelectedLociIndexList. For each entry it builds one line: LCName, then VDP, then every name in UnIdentifySampleName. It writes that line, and only after the switch does it call sw.Close(). Any exception in between skips the Close, for example a null entry or a write failure. The handle then stays open until the finalizer runs, which probably keeps the file locked and the buffered data unflushed. The enclosing code likely catches the exception and carries on, though I'd want to check that.

The fix is to wrap the writer in a using block and drop the explicit Close. A try/finally would also work, but using is the idiomatic form and it disposes in every path. The append flag, the encoding, the line format and the switch stay the same. An operation name that matches no case still produces an empty append, as before. A test should force a throw partway through the loop and then check that the file can be reopened for writing. The normal path should still append the same lines.